Tapping the close button on the news dialog more than once, for example a quick double tap, decrements the global dialog-open counter once per tap, while opening it increments it only once. The counter can drift below its true value, which probably breaks anything that relies on it, such as blocking input behind open dialogs. Each open should be balanced by exactly one close.

Right now NewsDialog increments g_dialogOpenCount in both DrawDialog and OpenDetailDialog. The "close" branch of the button handler unconditionally decrements it, plays the cancel sound and carries on closing. Nothing stops a second "close" from arriving before the dialog is gone, for instance while the out animation is still playing. Each extra tap subtracts again and plays the sound again. That is the imbalance.

I'll keep a per-instance flag, m_isOpen. Both open paths set it, and the close path checks and clears it before touching the counter, so only the first close after an open takes effect. Later taps return early without sound or callback. A debounce timer or clamping the global counter at zero would only hide the mismatch, not tie each decrement to a real open. The same fix is needed in the other dialogs that use this counter pattern. A test should open the dialog, send "close" twice, and check that the counter is back at its starting value with a single cancel sound. It should also reopen and close again to confirm the flag resets.